In the welmeLin mode, the Help and Wiring Diagram menu items open whatever manual names were left over from an earlier mode, so users get the wrong product's PDFs or a load failure. That mode should open its own welmeLin manual, wiring diagram and CHM help.

The mode setup in frmGlobal is a Select Case that sets the title, background image, window label and the HELP_FILE_NAME_PDF, HELP_FILE_WIRE_DIAGRAM and HELP_FILE_NAME_CHM globals per mode. Per the existing comment, those help names are set only at the top and in case 2, so the welmeLin branch keeps whatever values were there before. That leftover is why welmeLin opens the wrong documents. I'll assign the three names at the end of the welmeLin branch, after the If/Else that builds mainWindowLabel, so both label variants get them. I'll also correct the comment: help names are now set in every mode except 4, which still keeps the earlier values. Mode 4 probably needs the same treatment later, but I'm leaving it for now.

The names are joined to startUpDirectory, so the welmeLinManual.pdf, welmeLinWireDiagram.pdf and welmeLinMonitorHelp.chm files must ship in that folder; packaging still needs a check. On failure, the Help and Wiring Diagram error messages are changing to show the full path that was tried, which helps diagnose a missing file. A test should select the welmeLin mode and assert all three globals carry the welmeLin names, whichever label branch runs.